The JExclusaoDaSeriacao dialog calls ApagaCandidaturaDeContinuacao through the full InovarServices.CentralCandidaturasService path. The reference should be written the same way as the other service calls in the project, so that it keeps compiling if that namespace is imported or reorganised.

Right now the removal handler in JExclusaoDaSeriacao takes the curricular year from the first line of cand.LinhasCandidatura. It then calls InovarServices.CentralCandidaturasService.ApagaCandidaturaDeContinuacao with the identification number, school year, agrupamento code, municipality, that year and SessionHelper.Username. After that it closes and disposes the form. The fully qualified prefix is the odd part. The file probably imports the namespace, or the project imports it globally, so the prefix is redundant. If the namespace layout changes or the imports change, this call site could also end up resolving differently from the others.

I'll drop the InovarServices qualifier and keep the call, its arguments, and the close/dispose order as they are. Before I do, I need to confirm that CentralCandidaturasService resolves unqualified here, through an Imports in this file or a project-level import. I also need to check that nothing else in scope has that name. Behaviour should be identical, so a test only needs the project to build and the dialog to still pass the same arguments to the service when a removal is confirmed.